The relay display code does not agree on what the relay states are called. This user control refers to them as Inactive, OFF, ON, Pulse and TimerOffMinute, while other screens and the relay context menu use other names for the same states, such as None, NotSet, Off, PULSE and MINUTETIMER_OFF. All of these views should use one consistent set of names for the relay values of the v3 controller. The project then builds against a single definition, and every view shows the same icon and timer text for the same stored value.

This control switches on data.Line.Values[relay - 1] and picks an icon and an info string for each relay state. It handles not set, off, on, pulse, and minute and second timers in both off and on variants. Minute timers display TimerValues / 60 with integer division, so 150 becomes "2m". Second timers display the raw value with an "s" suffix. The comment notes that any value not listed keeps the XAML defaults, and there is no default branch. The problem is the case labels. They use Inactive, OFF, ON, Pulse and the TimerOff/On Minute/Second names, while the other relay views each use their own names. The enum is probably being settled on one naming scheme, the CONTROL_RELAY_* names that sit alongside CONTROL_MODULE_RELAIS_16, and this file has to follow it.

I am moving each label to the unified name and keeping each branch's behaviour as it is. Inactive becomes CONTROL_RELAY_NOT_SET. OFF becomes CONTROL_RELAY_OFF_SIRENE_CONTINU. ON becomes CONTROL_RELAY_ON_SIRENE_PULSE. Pulse becomes CONTROL_RELAY_PULSE. The four timer states become CONTROL_RELAY_TIMER_{MIN,SEC}_{OFF,ON}. The off and on names also carry a siren meaning, but this control should keep showing relay_off.ico and relay_on.ico for them.

Keeping the old names as aliases in the enum does not work well. Two aliases with the same value would collide as duplicate case labels in the same switch. They would also keep the naming split alive. A single rename across every consumer is cleaner. This means the other relay user control, the window that renders relay lines for CONTROL_MODULE_RELAIS_16, and the context menu that tags its items with relay values all have to move at the same time. Any serialization or comparison code elsewhere probably needs a look too.

The pairing between old and new names is the main risk, especially on, off, and minute versus second. A test should render one line per relay state and check the icon and text for each. For example, a minute timer with 150 should show "2m", and a second timer should show the raw value followed by "s". Not-set should clear the icon and the text.